In PanelShop, the local names make the code harder to read than it should be. The three grid references are called g1, g2 and g3, so nothing says which shop tab each one belongs to. InitGasList loads the gas item prefab into a variable named goldItem, which looks like a copy-paste slip from the gold list. Rename these so each name matches the currency it handles, with no change in behaviour.

When the panel opens, PanelShop fetches the UIGrid from gridParent, gridParentGold and gridParentGas. For each one that is not null it sets repositionNow to true, so the grid lays out again after sitting inactive. The locals holding these grids are g1, g2 and g3. To see which is which, a reader has to go back to the GetComponent lines. gridParent has no currency in its name, and I'm taking it to be the diamond grid next to the gold and gas ones. That is probably right, but it's worth a quick check where gridParent is filled before I commit to the name diamondGrid. InitGasList loads "Prefab/UI/ShopGasItem" into goldItem and then passes it to NGUITools.AddChild under gridParentGas. The code runs correctly. The name just says the wrong thing.

I'm only renaming locals. I'm leaving the serialized fields and the prefab paths alone, because renaming gridParent or anything the inspector or other scripts point at could break those references. That kind of rename needs its own look. All the names I'm changing are local to their methods, so no other file has to change. I'm not adding a test, since nothing the code does changes. After the rename, opening each tab should still lay out its grid, and the gas list should still fill with UIShopGasItem entries.